The window classes refer to window styles, show commands and modal results through several different and inconsistent names, such as WindowStyle.HTMLAYOUT_*, Style.WS_SIZEBOX, ShowCommands.SW_MAXIMIZE, Show.Maximize, ModalResult.OK and RetOK. These should all be the standard Win32 names, so every window reads the same way and builds against a single style and constant vocabulary.

Right now the goods-position map window builds its style from WindowStyle.HTMLAYOUT_WINDOW_SIZEABLE_WINDOW, HTMLAYOUT_WINDOW_HAS_MAXIMIZE and WS_MISC_CHILD, and maximizes with ShowCommands.SW_MAXIMIZE when the bool argument is true. Other windows use their own names for the same ideas: WS_SIZEBOX, WS_MAIN, WINDOW_RESIZABLE, Show.Maximize, ModalResult.OK, RetOK. My plan is to use the plain Win32 vocabulary everywhere. Resizable becomes WS_THICKFRAME, the maximize box WS_MAXIMIZEBOX, a child window WS_CHILD, the show command a bare SW_MAXIMIZE, and a modal OK becomes int compared with IDOK.

I'm not adding aliases. Keeping the old wrapper names would leave two vocabularies in place. For this window the mapping is one-to-one, and I don't expect any change in behaviour. The ShowWindow overload that takes the bare constant, and SW_MAXIMIZE being reachable from BaseWindow, still need to be confirmed. The places to check are that the window still resizes, still has a maximize box, still embeds as a child, and still opens maximized when args is true.